This query form no longer builds against the current SOLRIFEN UI framework. The framework's ToolButton enumeration and the grid's aggregate-expression enumeration have been renamed, so the old names the form uses for its toolbar (retrieve, export, exit, column management) and for its SUM totals row no longer resolve. The form should compile again and behave as before. The toolbar needs the same buttons, retrieve still runs the data query, and the grid still shows totals for the same five quantity columns.

Right now GetButtons builds CommonButtons from ToolButton.buttonRetrieve, buttonExport, buttonExit, buttonGrid and buttonColumnManagement. ToolStripItemClick casts the item index to ToolButton and calls DataView when it equals buttonRetrieve. In the retrieve path, five CellExpCommon entries are set to eExpression.SUM for NOFFLINEIN, nofflineout, nreturnfactory, nstockinout and nfactin, and those feed dgvMaintain.SetDataSource. The framework has moved to new member names: Refresh, ExportToExcel, Close, Panel, and eExpression.Sum. Because of that, the form stops compiling. Other forms in the solution are being moved to the same names, such as Refresh, Close, ExportToExcel and Print.

The fix is a straight mapping of names, not a rework. Retrieve becomes Refresh, Export becomes ExportToExcel, Exit becomes Close, and ColumnManagement becomes Panel. I keep buttonGrid as it is, which assumes the framework still has that member. I need to confirm that, because if it was renamed too, this line will not compile. The Panel mapping for column management is the one I am least sure of. I should check in the framework that it really is the column-management button and not some other panel toggle. The Refresh check in ToolStripItemClick must match the button in CommonButtons, or retrieve will quietly do nothing. The SelfDefineButtons array and the column names in expComputes stay as they are. Those column names still have to match the result table of DO_UI_ALDEREL_SRH_054.

A test, or a manual check, should confirm that the form compiles. It should also confirm that clicking the refresh button runs DataView and fills the grid, and that the totals row sums all five columns. It should check that export, close and the column panel still work, and that the custom print button still dispatches through the default branch.